In the WhatNew close handler, the local that holds the "click_ComingSoon" counter is named `num`, which says nothing about what it holds. Give it a descriptive name so readers can follow the counter logic. Behaviour must stay exactly the same. This fits a broader naming cleanup across the UI scripts.

In this method of WhatNew, the code plays the click sound and clears `isCommingSoon`. It then reads `PlayerPrefs.GetInt("click_ComingSoon")` into an int called `num`. When `i == 1` it increments that value and writes it back under the same key, and then hides `imgBlack` and starts the close tween. The name `num` hides the fact that this is a persisted count of coming-soon clicks. I'll rename it to `clickCount`. The same kind of rename is going into other scripts: `stars` in NeedBuyCus, `icingLevel` in FoodManage2, `parent` and `time` in the MoveOrder scripts.

This is a pure rename. The PlayerPrefs key string, the `i == 1` condition, the increment and the write-back all stay as they are. The variable is local to this method, so nothing outside it needs to change. I don't see a point in folding the read and write into one expression, because that would reach past the rename. No new test is needed. A check could confirm that the stored count goes up by one only when `i` is 1.